The scripted play driver lets a test reach things a player cannot. Tapping by a handler name calls any public method on the top screen by reflection, so a test can trigger an action whose button is hidden or locked. A key press or click never lets go within the step. There is also no way to scroll a list and release it, or to send the app to the background and back. Taps should only reach buttons a player actually sees and can press, and scripts should be able to drag a list and pause or resume the app, so tests check real player journeys.

Right now `Tap` first looks for an active Button or Toggle whose GameObject is called NAME. A number in ARG skips to the ARG-th match, and the tap goes through `OnPointerClick`. If nothing matches, it looks at the `MenuButtonCall` components for that method. It throws only when some exist and none is active and interactable. After that it walks every MonoBehaviour on the screen and invokes the first public method named NAME that takes the right number of parameters, parsing the argument by type. That last fallback is the trouble. It reaches a handler when no button on the screen calls it at all. It also picks the first component with that method name, not the one a button would call. A test can then tap a sign-in that should not be offered and still pass.

I want `Tap` to hit only real buttons. The first choice is a Button or Toggle on the top screen whose GameObject is NAME. Failing that, it takes one whose `MenuButtonCall` names NAME as its handler, which is what the prefab's inspector-set click would do. ARG then narrows the choice in a fixed order. A button whose call passes exactly that argument (case-insensitive) comes first. Otherwise a plain number picks the ARG-th button from 0. Any other argument matches nothing. Passing the argument has to win over the index, or a tier tab that passes "1" would be confused with "the second button". Among what is left, only a button that is active, enabled and `IsInteractable()` takes the tap. When matches exist but none is offered, I keep the "(its button is not offered)" message so a failing script says why. Dropping the reflection path also drops `Parse` and the `System.Reflection` import. Converting the argument to the handler's parameter type moves into `MenuButtonCall`, whose `_Arg` becomes a string. Because of that the comparison here is a string match, not an int one.

Some edge cases need care. `GetComponentsInChildren` without `includeInactive` already leaves out objects that are not active in the hierarchy. A button that is on but disabled or non-interactable still shows up, though, so the explicit check matters. Screens without focus should still ignore the click through `OnPointerClick`, as they do now. With a number ARG and too few rows, `Skip`/`Take` leaves nothing, and that should be reported as "nothing to tap".

For `key` and `click`, the press currently lasts one frame and the step ends. Anything that watches for a release or a second press in the next step could misread the input. I'll add a second frame so the finger lifts before the next command.

`drag` takes the first shown vertical ScrollRect on the top screen. It works out the delta that moves it fully to the end or the start from `verticalNormalizedPosition` and how much content is hidden past the viewport. Then it sends begin-drag, drag and end-drag to every handler on that object, so the end-drag call the prefab wires up fires too. I still need to check that ScrollRect honours the delta I set on the event rather than pointer positions. If it does not, the list won't actually move. `pause` and `resume` go through `Engine.ApplicationPause`, with a frame after resuming so the screens can react.

The prefab builders have to register the calls as data: the button, its handler, a string argument, and per-tier leaderboard tabs. Scripts that tapped a method with no button behind it will now throw and need rewriting. The social test is one of these and should become a check that sign-in is offered only while signed out. Tests should pin down several things. Tapping a handler whose buttons are all hidden or locked fails. An argument selects the button passing it, ahead of the index. Dragging to the end runs the list's end-drag call. A key press is released by the time the next command runs.